Double-clicking an empty area of the cell list in the editor's view crashes with a null reference, because no item is focused. The double-click and focus-change handling should instead quietly do nothing when nothing is focused, so the editor keeps running.

The double-click handler reads m_ListView.FocusedItem right after focusing the list and passes its Text to CellComment.GetCellPositions. The existing comment already notes that a double click on an empty area leaves FocusedItem null, so that dereference throws. Further down, the same method raises OnFocusChanged with FocusedItem.Text after refocusing the list, which has the same hazard.

I'll return early when FocusedItem is null, before the cell positions are computed. Then no OnDoubleClickCell subscriber gets an empty or made-up position list. I'll also extend the OnFocusChanged guard so it requires a non-null FocusedItem as well as a subscriber. Probably the early return already covers that path, but the focus code can change the selection, so the extra check is cheap insurance. I don't want to invent a default cell, because that would fire events for a cell the user never picked. A test should double-click blank space and check that there is no exception and that neither event fires, and also that a double-click on an item still raises both events.